In the chart wizard, choosing Category or Numeric X-axis mode with the radio buttons does nothing visible when the chart being designed is a 3D chart type. The X-axis mode choice should take effect on 3D charts in the same way it already does on 2D charts. Otherwise users cannot configure the X axis of 3D charts from the wizard.

Right now both radio-button handlers, the Category one and the Numeric one, always write to gsWizardChart.Chart.Grid.AxisX.AxisMode. After that they call RecalcLayout and SetIsDirty(true). A 3D chart probably draws its X axis from Grid.Axis3DX and not from AxisX. So for 3D chart types the mode lands on an axis that isn't used, and the preview doesn't change. I'll branch on IsChart3D(gsWizardChart.Chart.ChartType.ToString()), which I'm assuming is the same helper used elsewhere in this designer to tell 3D types apart. For 3D charts I set Axis3DX.AxisMode, and for everything else I keep AxisX. RecalcLayout and SetIsDirty stay as they are in both branches.

I'd rather do this than set both axes every time, because that would write state to an axis the chart doesn't use, and that state could later get saved. The code that loads the wizard and initializes these radio buttons probably needs the same check to read from Axis3DX. I need to look at that. A test should switch a 3D chart to each mode and assert Axis3DX.AxisMode, and do the same for a 2D chart with AxisX.